The item-name validation caps the first line of a multi-line account name by counting characters, while its error message promises a 15-character limit. Full-width names can therefore slip through. The first line should be limited by byte length, consistent with the other length check.

Right now the first-line check tests `31 <= kamokuName.IndexOf("\r\n")`. That counts characters, so a first line of up to 30 characters passes whether the characters are single-byte or double-byte. The error message says the first line must stay within 15 characters, and the comment meant for the new code expects 15 double-byte or 30 single-byte characters. That only holds if the first line is measured in bytes. So I take the substring up to the first break, measure it with `utf8Enc.GetByteCount`, and reject it when the count exceeds 30. I should still confirm that `utf8Enc` really counts double-byte characters as two bytes, as that comment assumes.

I also make this check an `else if`, so a name that already failed the check above does not get a second error and a second focus call. The edge case is a name with no break at all. `IndexOf` then returns -1 and `Substring(0, -1)` throws. I need to confirm that this branch can only be reached when a break is present, or else guard for -1. Tests should cover 15 full-width characters (accepted), 16 (rejected), 30 and 31 ASCII characters, and a name with no line break.